Several save and content classes each carry their own copy of the same small chores: reading a list of row dictionaries under a key (falling back to empty), growing a slot list with empty entries before setting a slot, copying a string-to-int map into a fresh dictionary when saving, and parsing enum names with defaults. The copies differ slightly and drift apart. I want each chore done in one shared place so every class behaves the same and future fixes land once. Loaded and saved data must not change.

Right now WPResourceData's constructor uses an inline TryGetValue plus pattern match to turn "Wrestlers" into WrestlerItems, and casts each element. It then loops over the "Currencies" section, converting each value with Convert.ToInt32. SetCurrentWrestler pads mCurrentWrestlerIDs with nulls up to the slot by hand, the same loop WPMultiplayerData has as a private helper. QuestData already has a private Rows helper that does the row reading. ToDict copies mCurrencies into a new object-valued dictionary. None of this is wrong, but it is the same code written several times over.

I'm promoting Rows into WPSaveData next to Section and StringList, and adding a generic SetSlot there constrained to reference types so null padding works for both string IDs and WrestlerItems. Then I'm pointing WPResourceData, RewardEntry, LeagueData, QuestData, AllianceManager and WPMultiplayerData at them. For currencies I'm reusing SetCurrencies rather than keeping a second parse loop, which probably does the same Convert.ToInt32 per key; I still need to check that it adds or overwrites rather than clearing in a way that matters at construction. The enum parsing in LeagueData and QuestData moves to a TFUtils.LoadEnum with a default.

The change I'm least sure of is ToDict handing out mCurrencies directly, as WPPVEProgressionData will with mQuestStars. The caller then gets the live Dictionary<string,int>, not a snapshot, so anything mutating the result mutates the player's currencies. Also, Section only accepts Dictionary<string,object>, so feeding ToDict output straight back into the constructor without a JSON round trip would read empty currencies. I still need to check that the serializer handles int-valued dictionaries and that nothing reloads in memory. A test should save and reload through JSON and confirm currencies, wrestlers and current wrestler slots, including null slots, come back unchanged.